Several catch blocks in this controller name their general exception variable `y`. That breaks the naming convention used elsewhere in the codebase and makes the handlers harder to read. The variable should get a conventional, descriptive name. Logging and rethrow behaviour must stay exactly as it is. This is part of a wider naming and readability cleanup.

Three methods in this controller share the same try/catch shape. A specific catch for the Melvadex exception logs `Melvadex772ErrorMessage` and rethrows. A fallback `catch (Exception y)` logs `y.Message` through `Logging.LogMessages` with `MelvadexMessageType.Error` and swallows the exception. The single-letter `y` is unclear and does not match the `melvadexEx` style of the neighbouring clause. The rest of the cleanup, such as fixing `checkDevicesConneceted` and renaming `db` in the view, is pushing toward readable names.

I'll rename `y` to `ex` in each of the three catch clauses and update the `Message` reference in each body. `ex` is the conventional C# name. Each name is scoped to its own catch clause, so I don't expect it to clash with `melvadexEx` or anything else. Still, I should check that no enclosing scope in these methods already declares an `ex`, because that would fail to compile. I'm only renaming here, so the catch order, the log calls and the rethrow in the specific handler stay unchanged. Existing behaviour tests should pass as before. A build is the main check.